Print preview and printing lay pages out wrongly on Mono. The code takes the paper's size from PageSettings.Bounds. Under Windows that is the whole paper in hundredths of an inch, turned for landscape. Mono's Bounds leaves the margins out, so the page scale and the printable rectangle both come out too small. Every print layout should measure the full paper the same way on both frameworks, so that the preview scale and the content area match the paper that is actually used.

This method sets mPageRect and two scale factors, aMultiplierX and aMultiplierY. Each factor divides the client rectangle's size in pixels by the DPI, then by the paper's Bounds width or height converted from hundredths of an inch to inches. mPageRect is the paper's Bounds with the margins subtracted, also in inches. On Mono, Bounds already excludes the margins, so the margins end up taken off twice. The same Bounds dependency appears in the page-boundary image, DisplayPage, the margin minimums and the margin limit check.

I want a single helper that returns the whole paper from its corner. It reads PaperSize and swaps width and height when Landscape is set, which matches what Bounds returns under Windows. Every caller then uses that helper instead of Bounds. An alternative is to test whether we are running on Mono and add the margins back, but that depends on knowing exactly how Mono behaves. Reading PaperSize is simpler and gives the same answer on both frameworks. PrintableArea has a related problem: Mono knows no hard margins for the printer. So that value needs a fallback to the whole unturned paper when its width or height is zero or less. Here I replace all four Bounds reads; the margin arithmetic stays the same.

A test should check several things. With a Letter page (850 by 1100) and 100 margins, mPageRect should be 1.0, 1.0, 6.5 by 9.0 inches. In landscape the width should be 1100. The multipliers should be the same whether or not Bounds excludes the margins. One edge case still needs a look: a custom PaperSize with zero dimensions would make the multipliers divide by zero.